When an enemy is partway through picking up a weapon and that weapon is destroyed, the enemy should not stay stuck on the vanished target. Afterwards it should still go on to pick up the next weapon that appears. Today this recovery is not pinned down, so regressions could go unnoticed.

The enemy pickup test already covers a weapon being released when its holder dies. It checks that the weapon's characterHolding, claimed, held and parent are cleared. It does not cover the target weapon disappearing while the "PickUpLow" animation is running. The enemy probably keeps a reference to the weapon it is reaching for and its claim on it. If nothing clears those when the weapon is destroyed, the enemy could keep waiting on a dead reference. It could also throw or never look for a new weapon. The fix in the enemy logic still needs a look, and the test should pin down the behaviour the fix must produce.

I'll extend the existing test instead of writing a new one, because it already has the MakeWeapon, MakeEnemy and RunUntil helpers and an angry enemy setup. First I spawn an angry enemy next to a weapon and wait until the "PickUpLow" trigger fires. Then I destroy the weapon and step for a second. After that I spawn a second weapon and run until it is held. The assertion is that third is the one holding it. That checks both that nothing crashes and that the enemy targets weapons again.